The export code still checks for the old site-level export type, which no longer matches the web-level export type used elsewhere. Whole-web exports should be handled like list exports again: built by the element creator, with no extra archive site and list mount.

In the first method, the code runs `FSElementCreator.ExecuteExportAsync` when `ExportSettings.Type` is `Site` or `List`. Other types, such as `File`, take later branches. In the second method, `MountArchiveSiteAndListAsync` runs unless the type is `List` or `Site`. The project is probably moving the whole-web export from `Site` to `ExportType.Web`, in line with nearby renames like the restore source type `Web`. If so, these two checks either fail to compile or send a web export down the wrong path.

I am renaming both comparisons together, because they must stay in sync. If only one changed, a web export could skip the creator or be mounted twice. I would rather not keep a `Site` alias in the enum, since that leaves two names for one meaning. Any other uses of `ExportType.Site` still need a search. A test should check three things: a `Web` export reaches the element creator without calling `MountArchiveSiteAndListAsync`, `List` behaves as before, and `File` still mounts.